The block and sub-block numbers that the TIMP 014 USB exploder receiver writes into its config, group config and macro strings come from shared enum members. If those enums are renumbered, reorganised or trimmed, the numbers on the wire change silently and devices or saved configs stop matching. The numbers should stay fixed to their protocol values: block 29, and sub-blocks 2, 3 and 4 for input channel, output channel and EXP. Sibling blocks such as the TIMP013 BMA360 mic and speaker and the Dravetro telephony block need the same treatment.

Today GetEPAConfigString builds its prefix from EParameterBlocks.E_PB_TIMP_014USB_Exploder_Receiver and the ID, then passes it to each sub-block. GetEPAGroupConfigString overwrites configString with the same number and the ID, with no trailing comma. GetEPAMacroString switches on the sub-block number, and its case labels for the input channel, output channel and EXP sub-blocks are casts of EParameterBlocks members. That ties the emitted protocol numbers to how the enum happens to be declared. Any edit there, even an unrelated reorder, changes what is sent, and nothing flags it.

I plan to write the protocol values directly: 29 for the block in both string builders, and 2, 3 and 4 for the three sub-block cases. The other option is to harden the enum with explicit values. But these enums are shared with many other blocks, and the related blocks are moving to literals as well, so fixing the numbers where they are emitted keeps each block stable on its own. The RxLEVEL case keeps its enum label. Its value still needs a look, because if it resolves to 2, 3 or 4 the compiler will reject the duplicate case. The integer literals convert implicitly to the switch's unsigned type, so the cases compile cleanly. The default branch and the sub-block calls stay the same.

A test should pin down three things. The config string must begin with "29,<ID>," on every sub-block line. The group config string must equal exactly "29,<ID>". A macro request for sub-blocks 2, 3 and 4 must reach the input channel, output channel and EXP objects respectively, while an unknown number falls through to default.